In the chat box's input-mode context menu, the paste item is labelled "复制全部(&V)" and the insert-image item "清空(&L)", so both are wrong. Also, right-clicking anywhere that is not a GIF shows no menu. Both items need correct labels, and the menu should work over plain text too.

Two captions in the designer setup are wrong. `pasteMenu` is labelled "复制全部(&V)" and `insertImageMenu` is labelled "清空(&L)". Their click handlers are `pasteMenu_Click` and `insertImageMenu_Click`, so the labels should be "粘贴(&V)" and "插入图片(&I)". I'm only fixing the `Text` values. The `Name` strings ("copyAllMenu", "cleanMenu") also look mismatched, but something may look them up by name, so I'll leave them alone.

The bigger problem is in the context-menu logic. It returns early unless `SelectControl is GifBox`, so the `_ContextMenuMode == ChatBoxContextMenuMode.ForInput` branch never runs for plain text. The null check after that is redundant anyway. I'll replace both with `q as GifBox`, where `q` is the local computed earlier and is probably the control under the cursor. That leaves `gif` null for non-GIF targets and lets each branch decide what to show. Everything after this point now has to tolerate a null `gif`, which still needs a look.

A test should pin down two cases. Right-clicking text in input mode shows the menu with the new captions. Right-clicking a GIF still gets the GIF-specific items.